Motor dimensioning reports its failures through the designer's message sink, such as "Unable to dimension the Reduction", "no motor which meets the requirements" or "Motsize is not installed". Today each component reaches that sink through its own instance. The designer is becoming one shared object, and instance-qualified access no longer fits and will not build. Every error and info message should still reach the designer with the same component ID and the same text, and the method should still return the same result. Only the way the designer is referenced should change.

Each failure branch in this motor dimensioning method follows the same pattern. It calls this.Designer.PushMessage with an ID and a fixed string, and usually returns ReturnType.Error right after. The ID is Reduction.ID when the reduction cannot be dimensioned, either because Calculate fails or because DimState is still not DimOK on the second check. It is this.ID for everything else: the missing Motsize database, power/torque or speed limits that are too high for all motors, the "no motor meets the requirements" and "Load not applicapable" pair chosen by Requirements.ReqSelection, a null selectedLIF, and the inertia and thermal margin cases.

The need comes from making the designer a single shared member instead of something each configuration object holds. Once Designer is static, C# rejects access to it through an instance reference. Every this.Designer here then becomes a compile error, and the same holds in the sibling motor configuration classes, which use the identical pattern. The fix is to reference Designer without the this qualifier. From inside the class hierarchy, the bare name probably resolves to the static member.

I considered two alternatives. One is to keep an instance property that forwards to the shared designer. That would leave these call sites alone, but it keeps implying that each component has its own designer, which is exactly the impression I want to remove. The other is to qualify each call with the declaring type name. That works, but the bare name is shorter and matches how ConfMotor is being referenced in the neighbouring classes. I still need to check that no local, parameter or nested type called Designer exists anywhere in scope, because that would make the bare name bind to something else without any warning.

To keep this a pure access change, I leave every message string exactly as it is, including the existing spelling, along with every ID argument and every return value. Callers or tests may compare message text, and rewording belongs in a separate change. The ordering around r1.Close() and db.CloseConnection() also stays as it is. Changing where the designer is reached from should not change when the readers and connections are closed.

Other things have to change with this. The other configuration classes that call this.Designer need the same treatment. The renamed enum members, such as CoolingType.AirCooled and the two-winding TrafoType value, and the static ConfMotor access belong to the same build-breaking shift, so all of it has to land together or nothing compiles. Whatever sets the shared designer also has to run before any Calculate call. With the old code a missing designer failed per instance, and now it would fail for everyone at once, so that initialization probably needs a look.

A test should pin down behaviour, not just compilation. It should set up a shared designer that records pushed messages. It should then run the path where isUSRMot is false and the database is null, and check that Error is returned and exactly one message is recorded with this.ID and the Motsize text. It should also cover a reduction whose Calculate fails, and check that the message carries Reduction.ID and not the motor's ID. Finally, a ReqSelection == 1 case with no matching motor should yield the "Load not applicapable" message, which confirms that branch selection is unchanged.